The model tree menu no longer compiles now that the shared tree-menu types (the tree cell menu data, the generic tree menu data base and the tree button view) live under the project's SELBETO namespace. The show-object tree menu, the model tree button view and the tree menu controller still refer to them by their old short path. Please make these references resolve again. The tree must load, expand and collapse exactly as before: top-level parts at level 0, children inserted under a row when it expands, and whole subtrees hidden when it collapses.

This file builds the model tree on a set of generic tree-menu types. ShowObjectTreeMenu loads the top-level children of the menu data through LoadData, with TreeCellMenuData as the row type. ModelTreeButtonView derives from TreeButtonView. When a row expands, it calls InsertData at Level + 1 and keeps the returned list. When it collapses, it casts each child back to TreeCellMenuData, calls HideChidren, and then removes the rows. The generic constraints on TreeMenuController.LoadData and InsertData require U to derive from TreeMenuData<T>. Every one of these references is written as TreeMenu.Something.

Those types now sit in SELBETO.TreeMenu as part of the wider move of shared code into the SELBETO namespace. Other files in the same move put interfaces such as IShowObjectView directly into SELBETO and drop old usings like SELBETO.Data. I think the short TreeMenu.X path probably pointed at a separate TreeMenu namespace that is now gone, so every site here fails to resolve. A using SELBETO directive would not help. It brings in types, not nested namespaces, so TreeMenu.TreeCellMenuData would still not bind.

One option is a namespace alias at the top of the file that maps TreeMenu to SELBETO.TreeMenu. That is the smallest edit, but it keeps a short name that can clash with the many nearby names that start with TreeMenu, such as TreeMenuController, and with anything else called TreeMenu later on. I would rather write SELBETO.TreeMenu in full at each site. There are only a handful: the base class, the two generic arguments, the cast in the collapse loop, and the two constraints. Writing them out makes the binding clear and does not depend on how usings are set up.

The part to get right is consistency. The U passed to LoadData and InsertData has to meet the constraint the controller declares. If the constraint and the call site named different TreeMenuData types, the generic call would fail. The cast in the collapse loop has to name the same TreeCellMenuData that InsertData created, or the cast would throw at runtime rather than fail at compile time. ITreeMenuData, IModeData and IShowObjectView are also used here without a qualifier. IShowObjectView is now in SELBETO, so I still need to check that this file imports SELBETO or otherwise resolves these names. Other files that use TreeMenu.X probably need the same treatment.

For verification, the first check is that the project compiles. After that, a test should load a model with nested parts and confirm that only level-0 rows appear at first. It should expand a row and see its children right below it at the next level. It should expand a grandchild and then collapse the top row, and check that the whole subtree is gone and no orphan rows remain in the scroller.